The battle tests leave several combat rules unchecked. Nothing confirms that monsters' auto-attacks skip fallen heroes, that heroes never hit a monster already killed (which would pay its gold a second time), or that a hero's armor takes its share of each physical hit. Nothing confirms that an ability, once used, comes back ready after its cooldown. The dungeon-entry retry loop that waits for a first wave of two or more monsters is also written inline in one test, though other tests need the same setup. These rules should be pinned by tests.

The battle tests already have a fight where a lone hero at 1 HP faces a first wave of two or more monsters attacking in the same frame. Waves are random, so that test loops. It applies the party setup, enters Cave of Harrowing-ness, counts the monster buttons with `MonstersShown`, and if fewer than two appear it quits to town through the menu and tries again, giving up after 21 tries. I want the same kind of wave for a new test, so I'll move the loop into a private static helper. The helper takes the harness and a setup action, because the setup has to run again before each entry. Quitting to town can change the party. The existing test then passes its "Bol at 1 HP, everyone else at 0" lambda. The new test passes an empty one.

The new test should make the outcome of a short fight exact. After entering, I take the `CombatSystem` and give every monster 30 physical damage, no magical damage, a critical chance of -1 so it never crits, and health high enough that nothing dies by accident. Then I kill the first monster by hand, setting its health to 0 and disabling its entry in `monsterPositions`. Bol gets 10000 health, armor 20 and a dodge chance of 0. The other heroes are set to 0 health, and gold is set to 0. After waiting 3 seconds of game time, Bol's loss has to be positive and an exact multiple of 22: each 30-point hit loses 20 / 2.5 = 8 to armor. The dead heroes must still be at exactly 0, which would break if they were targeted and something other than a clean zero came out. Gold must still be 0. The only monster at 0 health is the one I killed, so any gold means a hero struck it again and it paid out a second time.

A few edge cases matter here. Dodge and crits are turned off because either one would break the multiple-of-22 check. Magical damage is zeroed so only armor applies. Monster health is raised so that Bol's own attacks don't kill a live monster and pay out gold legitimately, which would look like a second payout. If the retry loop runs out of tries, the wave may have only one monster. Killing it would then leave nothing attacking Bol, and `lost > 0` catches that case instead of letting the test pass silently.

I'll also extend the test that uses Ability 3 on Valla and Tom. After waiting 7.5 seconds, Ability 1 should read "Ready", its slider should be at 1 and its button should be on. That checks that the cooldown display and the interactable state come back, and not just that the ability works when first used.

The assertions follow the existing harness text format: `text ...`, `slider ...`, `button ...: on`. The game-over test keeps its behaviour and only calls the helper. I still need to confirm that `Party` is a list so `ForEach` works on it, and that `currentMonsters` and `monsterPositions` are accessible from the tests.